The generated serialization code in RTSLTypeModel is full of casts that convert a value to the type it already has: the item gets re-cast to its own type before GetType() is called and before every field read, a bool field is cast to bool, and so on. This makes the code hard to read and review, and it probably trips redundant-cast diagnostics. I want the Write methods to read their values directly, without those no-op casts. The bytes written, the fields that get skipped, and the unexpected-subtype error must all stay exactly as they are now.

Each Write method follows the same pattern. It checks the known derived types and wraps each one in a sub-item envelope. It then compares the runtime type with the level's own Persistent type and calls ThrowUnexpectedSubtype on a mismatch. Last, it writes the level's fields. Inside the subtype guard the code writes ((PersistentShadow)item).GetType(), and the field section reads ((PersistentShadow)item).effectColor, effectDistance and (bool)((PersistentShadow)item).useGraphicAlpha. Because these methods already access such fields through item, the parameter is probably declared as that same Persistent type, so the casts convert nothing.

GetType() is non-virtual and returns the runtime type no matter what static type the expression has. Dropping the cast in the guard therefore leaves the comparison unchanged, and the guard still fires only for a derived type that has no tag at that level. The argument passed to ThrowUnexpectedSubtype is already ((object)item).GetType(). I'm leaving that alone, because it reads clearly as "the actual runtime type" and it isn't a same-type cast. In the field section I read item.effectColor, item.effectDistance and item.useGraphicAlpha directly. The null checks on the two reference fields stay, so a null color or distance is still left out instead of being written as an empty sub-item. The true-only check on useGraphicAlpha also stays, so false is still never written. The casts inside the subtype branches, such as (PersistentOutline)item and (PersistentPointerInputModule)item, are real downcasts that choose the right Write overload, so they have to stay.

There is one edge case to check. Removing (bool) from useGraphicAlpha is correct only if the field really is bool. If it were bool?, the cast would be unwrapping the nullable, and without it the code would no longer compile. I need to confirm the field's declared type in PersistentShadow before making the edit. The same caution applies to the declared parameter types in every method I touch. If any one of them takes a base type, its field reads would not compile uncast. The GetType() guard would still compile and behave the same, but I would be dropping a cast that isn't a no-op.

I could add a pragma that suppresses the redundant-cast diagnostic for these partial classes. That would hide the noise without making the code easier to read. These files are generated, so the real fix probably belongs in whatever emits them. If I only hand-edit them, the casts will come back on the next regeneration. The same cleanup also needs to cover the sibling partials of RTSLTypeModel: Read methods that return (T)a when a is already T, a shadow local initialised with a same-type cast, and Write calls on PersistentAnimationCurve locals that re-cast tmp3, tmp4 and tmp8. I should also check that the Write calls still bind to the same overloads once those casts are gone.

A good test serializes a PersistentShadow twice, once before the cleanup and once after, and checks that the byte output is identical. The cases should include null effectColor, null effectDistance, and useGraphicAlpha both true and false. The false case confirms that field 261 is still absent.

A second test passes a PersistentOutline through the PersistentShadow path and checks that it is still written inside its sub-item envelope. A subclass with no tag at that level should still cause ThrowUnexpectedSubtype to report its actual runtime type. A round trip through Read should return equal objects. Together these pin down that removing the casts changed nothing except how the code reads.